The matrix column setup wraps SAP UI API calls in explicit casts that add nothing. These are the UserDataSources.Add result, Columns.Item lookups, and an IDataBind cast on the column's DataBind. The same pattern appears across the add-on wherever the form API already returns the right type. The casts make the code noisier and harder to read. The column-definition code should read cleanly, with no change in behaviour. This matches the cleanup being applied to the other form helpers.

In the column-definition block, the code adds a user data source and casts the result to UserDataSource. It then adds an edit column and fetches it with callaza_l_sboCls.Item, casting to SAPbouiCOM.Column. It binds the column through ((IDataBind)callaza_l_clsC.DataBind).SetBound. Later it fetches the same column again with a second Column cast for CALLAZA_p_SboColumn. In the interop assembly, UserDataSources.Add probably returns UserDataSource, Columns.Item returns Column, and Column.DataBind is typed as DataBind, which exposes SetBound directly. If so, every one of these casts is redundant.

I'm removing only the casts and keeping the statements the same. The data source name callaza_l_sUDS, the column UID callaza_l_sItmUid, the caption, RightJustified and the wrapper assignment all stay as they are. The block still looks the column up twice instead of reusing callaza_l_clsC. Folding those lookups together is tempting but is a separate change, so I'm leaving it alone. The comment about the column ID differing from the data-source name still holds. Items whose API returns object, such as Item.Specific, genuinely need a cast. That case doesn't come up here, but other files keep such casts, for example the Matrix cast on Specific.

Before committing I need to confirm that each member's declared return type really matches, so nothing silently changes to an implicit conversion or fails to compile. The same kind of edit is going into the other helpers: the Items.Add and Items.Item calls and the UserDataSources.Item lookups. A test should pin down that the matrix still gets columns bound to the S_CALLAZA_n data sources, with the same captions, justification and wrapper references as before.